Three problems turn up when generating presentations. First, a superscript text run whose run has no run properties throws a null reference, and the whole export stops. Second, table-of-contents entries can show the wrong slide number, because the number is taken from a position in a slide map instead of from the entry's own slide. Third, when content from a chart slide is copied onto another slide, shapes nested inside groups are duplicated and group children are pushed out of place. Exports should finish, show correct page numbers, and keep the copied layout intact.

In the text-run rebuilding code, when a piece is marked superscript the code sets newParent.RunProperties.Baseline to 30000 right away. Nothing makes sure RunProperties exists, and a freshly built Drawing run often has none, so this is a plain null dereference. The fix is to create a Drawing.RunProperties when it is missing and then set the baseline. I keep that inside the superscript branch so non-superscript runs don't gain an empty rPr element they never had. Runs that already have properties keep them, and only Baseline is written.

For the table-of-contents page number, the fallback branch today does slideNoMap.Skip(currPageNo - 1).Take(1).FirstOrDefault() and uses the key. That depends on the map's enumeration order and on currPageNo lining up with it. When it doesn't, or when currPageNo runs past the map's size, FirstOrDefault gives a default pair and the page shows as 0. The entry already knows its slide through tocEntry.SlideNumber, so I read that directly. That removes the positional lookup and the silent zero. I should check that SlideNumber is filled in for every entry that can reach this branch. If slideNoMap has no other readers, it may now be dead here, but I'll leave it in place unless that's confirmed.

The chart-slide copy is the bigger issue. It collects GraphicFrame, GroupShape and Shape objects using ShapeTree.Descendants. Descendants goes into groups, so a shape or frame inside a group is picked up once on its own and again as part of its group's deep clone. Each copy gets the offset adjustment, so the loose duplicate lands at a shifted spot while the group also carries it. Switching all three queries to Elements keeps only direct children of the shape tree, which is what actually has to be cloned. The group's nested content comes along with CloneNode(true).

Within a group, the old code also changed every Offset under shp.Descendants. In DrawingML a group's children are positioned in the group's child coordinate space, and the group's transform maps them onto the slide. Shifting the group's own offset is enough to move the whole thing. Shifting the children as well moves them twice, since the child offset in the group transform is a separate element that does not change to match. So for groups I limit the search to shp.GroupShapeProperties. GraphicFrame and Shape still use frm.Descendants and shp.Descendants, which is fine for them: once they are direct children, their own transform offset is what matters.

Edge cases: a GroupShape with no GroupShapeProperties would now throw on that access. That isn't valid per the schema, but a null check might be worth adding later. Picture and connection shapes at the top level were never collected by type before and still aren't, so that stays as it is. Nested groups inside groups now move only with their outer group, and that is what I want.

Tests should check four things. A superscript run with no existing properties exports and ends up with baseline 30000. TOC entries show their own SlideNumber even when the map's order differs from page order. A chart slide holding a group with two shapes gives exactly one group and no loose copies of the inner shapes. After the copy, only the group's offset has changed, and the children's offsets and the group's child offset are the same as in the source.